The structure-file browser dialog still filters the server's list through our own local structure info and structure type classes. The thesaurus web service now returns its own info objects and its own enumeration of structure types. Keeping both sets around makes the dialog hard to build and creates two names for the same concepts. The dialog should work directly with what the service returns. Keyword trees, place trees, category trees and the three synonym-chain kinds should each keep appearing in their own list, with the description and category filters behaving exactly as before.

Today each of the six enumerators in the dialog walks the available infos. It keeps an entry when MatchesFilter accepts both _filterBeschreibung against Description and _filterKategorie against Kategorie. It then yields the entry only if info.StructureType equals one fixed value: SchlagwortBaum, OrtBaum, KategorieBaum, SynonymketteSchlagwort, SynonymketteOrt or SynonymketteKategorie. The enum it compares against comes in through the com.mivenia.thesaurus.common import, and the property name StructureType belongs to that local info class.

The file already imports com.mivenia.thesaurus.com.mivenia.thesaurus, the web reference namespace. That namespace declares its own StructureType enum, and its GetVersions and GetVersionsForKeyword calls return its own StructureFileInfo array. With both imports in place, StructureType is probably ambiguous. The objects the dialog receives are the proxy's, not the local ones. So I am dropping the common import and reading the type from the proxy object. That object most likely exposes it as Type, and I still need to check the proxy's info class to confirm the name. The enum values keep their names, so the six comparisons only change which property they read.

I could instead keep the local classes and copy every proxy result into them. That would add a mapping layer that has to be updated whenever the service contract changes, and it would gain nothing here. A using-alias would also remove the ambiguity, but it would leave two parallel info types in the code. Using the service's types directly is simpler. The proxy enum also has KtBaum and GlobalStructure, which none of the six lists matches. Entries of those kinds therefore show up nowhere in this dialog, and I should check whether that is intended.

Anything else that still hands local common infos to this dialog, or reads StructureType elsewhere, needs a look so that everything agrees on the proxy types. A test should feed infos of every enum value through each enumerator and check two things. Each list must yield only its own type. The description and category filters must still exclude entries that do not match.